The wire-side line drawing method, `END_PLINE_DRW2`, is hard to read because its parameters and a local variable have meaningless names: `APP`, `yynn`, `OrgYn` and `m_vvvv`. Anyone tracing how supply and return lanes are offset per zone has to work out what each one holds. The maintainer wants them renamed so they describe their roles: the strip's point list, the zones still to draw, the total zone count, and the unit direction vector. The drawn lines must not change in any way, so this stays a readability fix only.

Right now `END_PLINE_DRW2` takes a list of points for one strip, strips off its first and last entries, and then extends both ends. It finds where each end projects onto side trm1–trm2, shifts that point along trm2→trm3 by a zone-dependent distance, and intersects with side trm1–trm4 to get a closing pair. It appends m_Pot and m_P5 at the tail and, through the reverse/add/reverse trick, m_P4 and m_P6 at the head. Then it draws model lines between consecutive points on the active view's sketch plane. The logic can be followed, but the names get in the way. `APP` gives no hint that it is the strip's ordered path. `yynn` and `OrgYn` are a countdown of remaining zones and the original zone total. The existing comment ("with 3 zones, strip 2") only makes sense once you know that. `m_vvvv` is reused for three different unit vectors.

The need is purely readability. The offset expression `(OrgYn - yynn) * 2 * cdst + OrgRem12 (+ cdst)` is the heart of the method, and with the current names a reader cannot tell it means "strips already placed times two spacings, plus the edge gap". I will rename the list to `stripPoints`, the two counts to `zonesLeft` and `zoneTotal`, and the vector to `direction`. That makes the branch conditions read naturally: `zonesLeft > 1`, and `zoneTotal > zonesLeft`.

I considered splitting `direction` into separate variables per axis, such as along 2→3 and along 2→1. The method recomputes the same normalized vectors over and over, so hoisting them would be tidier. But that restructures the method, and I want this change to be mechanically verifiable as behavior-neutral. A single rename of each identifier, with every expression left intact, keeps it that way. The Korean summary comment and the existing English comments stay as they are. The m_P* names also stay, because the comments refer to them by those names.

Edge cases are about not disturbing what already happens. The method still mutates the caller's list in place: it removes both ends and then appends and reverses. The rename does not change that, and callers that rely on or are affected by it behave the same. The branch that applies when neither condition holds still leaves the trimmed list unextended. The `cdst` versus `1` step lengths and the Z reset to `lev.Elevation + offset` are all copied exactly as they are.

Because these are parameter names of a public method, C# callers that pass arguments by name would stop compiling. I need to search the project for calls to `END_PLINE_DRW2` and check whether any use named arguments like `yynn:` or `OrgYn:`. Positional callers are unaffected. There are probably sibling methods, maybe an `END_PLINE_DRW` or a supply-side counterpart, that use the same cryptic names. Renaming them too would be consistent, but I'll keep this change scoped to this method and note the others for follow-up.

For verification, a test should feed a fixed rectangle (trm1–trm4), a point list, and several zonesLeft/zoneTotal combinations into the method, both before and after the rename. It should assert that the resulting point sequence is identical coordinate for coordinate. The cases should cover zonesLeft > 1, zonesLeft == 1 with zoneTotal larger, and zonesLeft == zoneTotal == 1. It should also check that the number of model curves created equals the final point count minus one. A build of the whole project confirms that no named-argument caller was missed.